The generated XML serialization methods name their locals inconsistently across classes: memoryStream, xmlWriter, writerSettings in one place, ws in another. Reading or diffing these methods is harder than it should be. Every serialization method should use the same short names for its stream, writer and settings objects. Behaviour and output must stay exactly the same.

This method builds an XmlSerializer for the runtime type with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to the inverse of includeHeader. It maps the empty prefix to sNameSpace, rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. The locals are memoryStream, xmlWriter and writerSettings. Sibling classes do the same thing with slightly different names, including ws in one. I want them all to read stream, writer and settings, so the pattern looks identical wherever it appears. I keep streamReader as it is, since it is already uniform.

This is a pure rename. I am tempted to also wrap things in using blocks or flush the writer explicitly, but that changes behaviour and belongs in its own change. Mixing it in would hide it inside a cosmetic edit. I check that none of the new names clash with a field, parameter or other local in this method. The serializer here is named serializer, which is fine. Every use has to be renamed together: Create, Serialize, Seek, the StreamReader constructor and Close. The other serialization classes need the same edit, and the rest of the project probably has more copies worth a look. Existing tests should pass unchanged. A test that serializes an object with includeHeader true and false should still produce the same strings as before.